In SoundMgr's loading loop, each loaded sound asset is held in a local variable called `jt`, a name that says nothing about what it holds. Readers have to work out that it is an AudioClip. The variable should get a descriptive name so the loop reads clearly, with no change in behaviour.

The loop goes over soundDatas and casts each UnityEngine.Object to AudioClip with `as`, keeping the result in `jt`. That local is then used to fill an AudioData's name, filepath and audioClip, and to key the entry in AudioDatas by the clip's name. The name `jt` is unclear and does not hint at an audio clip. I'll rename it to `clip`, which matches its AudioClip type and reads naturally next to the `audioClip` field. It is a purely local rename: every use sits inside this foreach body, so nothing else in the class or project needs to change.

Behaviour must stay exactly the same, including the existing edges. If an item is not an AudioClip, `as` yields null and the member access throws, and a repeated clip name makes Add throw. I'm not touching either here. A check only needs to confirm that the same clips load under the same keys and paths as before.